The manufacturing forms no longer agree with the shared enum definitions. The work-order creation window still uses the old work-order state names and the old generate-type names, and callers elsewhere use yet other names, so the module does not build. The window should offer the current set of work-order states with their display descriptions and default to the right initial state. Both generation modes, one order with many lines and one order per line, must still reach the correct branch.

The creation window builds its `statesNames` dictionary from `WorkOrderState.InProgress`, `New` and `Planned`, and `GetDescription` turns each into its display text. The `WorkOrderState` getter falls back to `New` when the user has not chosen a state. The switch on `GenerateType` branches on `SingleOrder` and `MultipleOrders`, while the form that opens this window sets `CreateWorkOrders` or `CreateAggregateWorkOrders`. Those are three different vocabularies for the same concepts. Related code is moving to `Buffer`, `Accept`, `Manufacture`, `Purchase` and `BaseBOM`, so the old names probably no longer exist.

I will switch this file to `Released`, `Buffer` and `Accept` for the states, and use `Buffer` as the fallback in place of `New`. I read `Buffer` as the initial state, `Released` as the in-progress one and `Accept` as planned. That mapping is probably right, but I need to check it against the enum's descriptions. The single-order branch becomes `OneWorkOrderManyLines` and the per-plan branch becomes `ManyWorkOrdersOneLine`, which matches how the caller now opens the window. Renaming is better than adding aliases to the enum: aliases would keep several names for one value alive, and they would also sit in the integer values that end up in SQL.

Edge cases need some care. The order of dictionary entries probably decides the order in the state picker. The comment above the getter still says `New`, so it needs a look. The `(WorkOrderState)value == workOrderState` check in the setter is not affected. Tests should pin down three things: the default state is `Buffer` before any selection, `States` holds exactly the three entries with their descriptions, and each generate type creates the expected number of work orders.